The data-access code carries redundant casts: arguments are cast to object before they go to NullIfZeroOrEmpty, ExecuteDataSet results are cast to DataSet, and nullable date ternaries are cast as well. These add noise and analyzer warnings. Remove them without changing what gets passed to the database.

In the shipment scan save call, FBS_Latitude and FBS_Longitude are cast to object before they are handed to _databaseAccess.NullIfZeroOrEmpty. The same pattern appears with SHI_CalculatedEmissionEstimate when the shipment emission is saved. If NullIfZeroOrEmpty takes an object, the cast is just implicit boxing written out by hand. Elsewhere, ExecuteDataSet already returns a DataSet, so the (DataSet) casts add nothing. The (DateTime?) casts inside the TryParse ternaries are also not needed, because the compiler can type a conditional with a DateTime and a null against the nullable target.

The one risk is overload resolution. If NullIfZeroOrEmpty has typed overloads, such as one for decimal or double, dropping the cast could route the call to a different method with different zero handling. I still need to check its signatures before I drop these casts. A test should confirm that zero coordinates still go to the database as null and that non-zero values pass through unchanged.